The connection test and the order import filter give wrong results. The order date range drops the time of day, so a range set to the hour is treated as starting and ending at midnight. The check for reading orders older than 60 days never passes, and the check for redacted customer data never fires, because both read Shopify values in the wrong form. Some count labels and the supported API version list also do not match what Shopify returns. The diagnostics need to report these correctly so users can trust them before starting a migration.

Right now `BuildOrdersFilter` formats `OrdersFromDateUtc` and `OrdersToDateUtc` with only "yyyy-MM-dd" and then appends a fixed "T00:00:00Z". Any time part the user set is lost, and both bounds snap to midnight. I will format the whole value as "yyyy-MM-dd'T'HH:mm:ss'Z'" with the invariant culture, so the stored instant goes through unchanged. The 'Z' is only a literal, so this relies on the values really being UTC, as their names say. With a midnight value the output is the same as before. What changes is that a "to" bound now means exactly the stored instant. Whoever sets that value decides whether the end day is included.

The two probes in the connection test read the data the wrong way. The all-orders probe calls `ShopifyJson.Int(probe, "orders.edges")`, but that path is an array, not a number. So `total` is probably always zero and `AllOrdersReadable` is never set. Counting the nodes with `ShopifyJson.Nodes(...).Count` fixes this. The `Any()` check after it then adds nothing, but it does no harm. The PII probe tests `Int(node, "id") > 0`, but Shopify ids are gid strings, so that test fails every time. Checking that the id string is not empty, together with an empty email, is what we actually want to know.

I am also moving the inline GraphQL strings into one shared place in the Shopify namespace: the shop query, the counts query, and the gift card and URL redirect count queries. This keeps the service from drifting away from the queries the client uses. It also means the service has to read whatever keys those shared queries return. The counts query now takes its variable as `ordersQuery` instead of `orderFilter`. The discounts count is read as `discountNodesCount`. The redirects count loses its `redirects` alias and is read as `urlRedirectsCount`. I still need to check that the shared query text declares exactly these variable and field names. If one does not match, the count silently comes back missing.

The shop query asks for `publicApiVersions { handle supported }`. The version entry on `ShopInfo` probably exposes that value as `Handle` now instead of `Version`. So the supported-version list and the `ApiVersionSupported` check switch to `Handle`. The "unstable" exclusion and the empty-string guard stay the same. I need to confirm the rename in the parser and find any other callers of the old property.

`LoadAsync` gets a default `storeId` of 0. That matches its doc comment, where 0 is the shared configuration, and lets callers that want the shared settings drop the argument. Existing callers that pass a store id behave as before.

Tests should pin down several things. The filter string for a from-date and a to-date that have a non-midnight time should come out as the full timestamp. With no dates and test orders excluded, the filter should be only "test:false". The counts result should map `discountNodesCount`, `urlRedirectsCount` and `giftCardsCount` to the right steps. A probe response with one order edge should set `AllOrdersReadable`, and an empty edges array should not. A customer node with a gid id and no email should set `PiiRedacted`, and one with an email should not. The supported-version list should come from `handle` values and leave out "unstable".